The cart thumbnail is a square taken from the middle of the screenshot. It assumes the screen is landscape. On a portrait screen (width smaller than height) the crop goes out of range and adding a project to the cart breaks. It should use the centre square in either orientation. Temporary textures also pile up with each add.

Right now ScreenshotTakenAddToCart makes a texture of image.height by image.height. It reads pixels starting at x = width/2 − height/2, y = 0. When the image is portrait, that x is negative and the block is wider than the image. GetPixels then fails, or at best returns the wrong region. The fix is to take side as Mathf.Min of width and height, and offset by (width − side)/2 and (height − side)/2. That one formula covers landscape, portrait and square without branching. A square image gets offsets of zero.

The crop texture, and the one returned by Utility.ScaleTexture, were never freed. So I keep a reference to the scaled texture and Destroy both once the JPG bytes are base64-encoded. I should check that ScaleTexture returns a new texture and not the one passed in, so the second Destroy is not a double free. A test should cover portrait, landscape and square inputs and check for a 400×400 result.